In the stat board code, the row-building loop calls each freshly created stat row `ns1`. Nothing in that name tells a reader what it holds. The variable should say plainly that it is the new row. The aim is to make this method easier to read and maintain without changing any runtime behaviour.

The loop in populateStatBoard instantiates `statItem` into a local called `ns1`. For rows after the first, it moves the row to a negative `pOffset`, and it parents every row to the board with worldPositionStays set to false, so those coordinates act as local positions. It then names the row "statItem" plus the 1-based index. The name `ns1` gives no hint of any of this. This is part of a broader pass to replace opaque locals, like the `gO`/`gOTwo` and `myFloatList` renames elsewhere. I'll rename it to `newRow` at every use inside the loop and change nothing else.

I keep this strictly cosmetic. The existing comments point out that repeated calls leave duplicate statItemN objects that Find may pick up. That issue is real, but fixing it would change behaviour, so it is out of scope here. The row name string has to stay exactly as it is, because populateStats looks rows up by it. The variable is local, so no other code needs to change. A test should confirm the rows keep the same names, positions and parent as before.